Several test classes each carry their own copy of the setup that starts the Guide app as the seeded demo user and connects it to the relay until a room exists. The scenario helper tests have one as a private method, and the room list tests inline the same steps. The pump and display interactable identifiers are also read from the scenario scene helper in some places and kept as a separate constant elsewhere. These copies drift apart. I want one shared way to host as the demo user and one shared home for the seeded interactable ids, used by every test that needs them.

Right now `ScenarioHelperTests` derives straight from `EngineTests` and has its own private `Host()`. It touches `Server`, starts the "guide" app, sets `EchoGuide.authentication.currentUser` to `Kit.DemoUser`, calls `ConnectToCloudServer`, and runs until `PhotonNetwork.InRoom`. Both the player-override test and `PlayWithSynchronizer` call it. The helper relations and the display lookup refer to `ScenarioScene.Pump` and `ScenarioScene.Display`.

The room list test repeats almost the same steps inline. It also hooks `CreatedRoom` so it can capture the session id, and it waits on that id. `GuideSessionTests` keeps yet another `Pump` constant. That gives us two sources for one seeded fact. A change to how the demo user hosts, for example waiting on the session id, would have to be copied into each place by hand.

I'll put a single demo-user hosting helper in `GuideSessionTests`, because that class already gathers the Guide hosting setup. It starts the app, sets the demo user, subscribes to `CreatedRoom`, connects, waits for both the session id and `InRoom`, and returns the id. `ScenarioHelperTests` and `RoomListTests` will then derive from `GuideSessionTests`. I'm giving the helper a name other than `Host`. The existing `Host()` on the base goes through `LogIn` and the session server screen, which is a different path, and a private `Host()` in the subclass would only hide it and confuse readers. So I'll delete the private copy. The interactable ids move onto `Kit` as `Kit.Pump`, `Kit.Display` and `Kit.Valve`. They have to stay compile-time constants, because the definition tests use them inside `InlineData` attributes.

Some edges need care. The shared helper waits on a stricter condition than the old private `Host()`: the session id must be set as well as the room joined. The scenario tests should still pass with that, but the subscription has to be in place before connecting, or the wait could miss the event. The scenario tests drop the returned id. `RoomListTests` uses it, and it reads the user back from `EchoGuide.authentication.currentUser`. I also need to check what the base class now does on construction and dispose. In this same change the static-clearing on `GuideSessionTests` goes away, so I should confirm nothing these tests relied on is lost and nothing new leaks between them. Every `ScenarioScene.Pump` and `ScenarioScene.Display` use across the scenario runtime tests switches to `Kit`. `ScenarioScene.Interactables` and `UserValue` stay where they are.

For tests, the existing ones pin the behaviour. The inactivity/activity relations test and the player-override test should behave as before on the new hosting path. The lobby test should still see the guide's content info under the returned session id. The definition theory rows should resolve the same settings through the `Kit` ids.